The loops that check a trace function against the FocusMyCode list and against the FocusWith list use loop variables named `function2` and `normalizedFunction2`. These names sit next to `function`, the function being tested, and say nothing about what they hold, so the matching logic is hard to follow and easy to misread. The names should make clear that each value is one entry from a focus list and its normalized form. Matching behaviour must not change.

Two places do the same matching. One is the FocusMyCode branch taken when `filterObj.FocusMyCodeEnabled` is set. The other is the loop over `FocusWith`. Each splits a semicolon-separated list, dropping empty entries. An entry that does not end in ")" gets "*" appended. The function counts as found if it equals the raw entry or if `Utility.IsMatch` accepts the normalized entry. The loop variable is `function2` and its normalized copy is `normalizedFunction2`. Next to `function`, that "2" suffix makes it look like a second trace function rather than a pattern from the focus list. That is exactly where a reader mixes up the arguments to `IsMatch`, or compares the wrong variable in the equality check.

I will rename them to `focusFunction` and `normalizedFocusFunction` in both places. A rename keeps the change purely cosmetic. I would also like to pull the two loops into one shared helper, since they are near-identical. I will leave that for now, because it changes structure and needs its own review.

Each loop's variables are local to its own loop, so nothing outside changes. I have to be careful to keep the roles exactly as they are. The raw entry is still compared with `==`, the normalized entry still goes to `IsMatch` as the pattern, and `function` stays the subject. `found` and `found2` are untouched. Existing tests for focus filtering should pass unchanged. Worth pinning: "A.B" matches "A.B.C()", "A.B(int)" matches only itself, and empty entries are ignored.